Once a player without a purchase has seen the shop help page about 11 times, tapping the choco or cacao shop button in the table's menu does nothing: the help page no longer appears and the shop never opens. From then on both shops should open directly, without the help page, so players can still reach them.

In GameScene, the handlers behind the choco and cacao shop buttons create a HelpPopup of type Cashcall when the help should still show. Its destroy delegate, ShowChocoShopPopup or ShowCacaoShopPopup, opens the shop only after the help closes. When that condition is false, probably because a view counter has run out, there is no other branch, so the tap has no effect. I'll add an else branch in both handlers that calls the matching show method right away. That keeps the help-then-shop order for early views and only fills the missing path, which is better than reworking the help condition.

The test runs 11 cycles of tapping ShopCoin, confirming the help with BtnOk and closing the ChocoShopPopup. It then taps ShopCoin and ShopCacao once each and checks that each shop's first Buy button is listed and that no HelpPopup appears. Because only the coin button is cycled, the cacao check also relies on the two shops probably sharing one counter, and I still need to confirm that.